After a character promotion spends gold, the gold count in the lobby navigation bar should show the amount the server now holds. Players need this header figure to match their real balance, and the character detail test should check it once the promotion popup closes.

The promotion test already checks that the server-side gold, Play.Me.gold, is 600 before the confirm, and that the result popup shows the new value. It never looks at what the player actually sees in the NaviBar goods counter. Other tests (mailbox gems, experiment gold) now check the same header label, so the promotion path should too. A client that changes currency but does not refresh the shared goods display would pass today's checks and still show a stale balance.

So after pressing Button_Confirm I first wait until UIL_CharacterDetail_Promotion_Popup is gone, so the update has settled. Then I assert that Goods_2/Label_Count under Tb_MainGoods reads "600". In the experiment test gold sits in the Goods_1 slot, so the goods slots probably differ from screen to screen, and I need to check which slot shows gold here. The value 600 needs no thousands separator. If the test fails, the label refresh after promotion probably has to be wired up in the game code.